The new public health center statistics give wrong figures. When two statistics managers are open at once, the second one overwrites the grid, search condition and date bounds of the first, so the first reports the wrong period or writes to the wrong grid. Patients who were admitted before the chosen year or month and are still in the ward during it are left out of the inpatient count. The insurance-type (department) filter is also ignored in parts of the query. Each report should stand alone and count exactly what the user selected.

Right now PersonNewPublicHealthCenterManager keeps almost all of its working state in static fields: m_Filter, m_Grid, m_Condi, the duration fragments aStartYear, sStartYear, iDuration, tDuration, jDuration and itDuration, and aUDept, ymd and fymd. The doc comment even says so: every instance shares them, and building a second manager replaces the grid, condition and date bounds the first one uses. The fix is to make these instance fields. m_DataSetName is a fixed name that never changes, so it can stay static. m_IniFile and m_DataSet are already per instance. Nothing in the class should rely on the sharing, but I still need to look for any static member that reads these fields, because once they are instance fields it would no longer compile.

The second problem is itDuration, the filter for patients in the ward during the period. Today it matches a stay only if IWDATE or TWDATE falls inside the chosen year, or month in the monthly branch. So a patient admitted last year and still in the ward, or discharged after the period, is not counted, even though the comment on that subquery says an open stay gets ymd as its end date so it counts up to the end of the period. The correct test is an interval overlap: the stay starts on or before the period and either has no TWDATE or ends on or after it. I write that with <= on the formatted IWDATE and >= on the formatted TWDATE. This works because 'YYYY' and 'YYYY-MM' strings sort in date order, and TWDATE IS NULL covers open stays. I apply the same shape in both the yearly and monthly branches so they behave alike.

I considered comparing full dates against fymd and ymd instead of formatted strings. But the monthly branch does not set those bounds in the code I am changing, and the other fragments (jDuration, iDuration, tDuration) already use DATEFORMAT. Keeping to that style avoids new bounds and keeps the four fragments consistent.

Third, the department filter. When m_Condi.UDept is not 0, aUDept is built for the A alias. The outpatient subquery uses alias J, so there I add the filter with A.UDEPT swapped for J.UDEPT. The admission, discharge and in-ward subqueries use A, so I add aUDept as it is, after their period fragments and before GROUP BY or ORDER BY. Without this, choosing one insurance type still returns rows for every type, and CombineQuery mixes them.

For edge cases, aUDept now starts out null as an instance field. I have to check that it is always assigned, most likely to an empty string when UDept is 0. Concatenating null is harmless, but calling Replace on null would throw. The fragment also needs to begin with AND and end with a space so it joins cleanly with the next clause. A stay admitted and discharged in the same period is still counted under the new condition, as it should be. A stay with an IWDATE after the period is excluded.

Tests should check that two managers built with different conditions and grids keep their own period and grid. They should check that a patient admitted before the year with no discharge appears in the yearly and monthly in-ward counts. A patient discharged before the period must not appear. Finally, choosing a specific UDept should remove other departments' rows from all four parts of the union.